Parsing MText formatting codes throws on ordinary input. A text longer than about 100 characters, a code argument longer than that, or a text whose last code has no closing ';' all end in an index-out-of-range exception. Such texts should parse, and have their codes stripped, without throwing, whatever their length.

The readers in the text-parsing region (ReadToken, ReadText, ReadNumber and ReadInt) each copy characters into a fixed 100-slot char buffer. Any run longer than that overflows. ReadToken also loops until s[i] is ';' and never compares i with s.Length, so a final code such as "\H2.5" with no ';' runs off the end of the string. Its doc comment even says the input must contain a ';'. The fix is to size each buffer from s.Length. Every copied character comes from s, so j can never exceed that. I prefer this to a StringBuilder rewrite because it keeps the copy logic as it is. ReadToken's loop condition also gains a bounds check, so without a ';' it stops with i at the end of the string. Its comment should say so.

The readers in the other parsing file have the same flaws and need the same treatment: ReadFormattedText gets a bounds check before its ';' test, and every 100-slot buffer is sized from a.Length. The remaining readers' loop ends still need a look for the same missing bound. A test should build an MText and a bitmap MText from each awkward text and strip codes from it without an exception. The texts are one with a trailing code lacking ';', one with a code argument over 100 characters, and one with over 1000 plain characters. Building from the text itself probably exercises these readers as well.